When the scheduler files incoming mail on a machine whose regional settings are not English, such as French, the mail is not filed correctly. The received and sent times are written into the database query in the local culture's format, which the database probably cannot read. Mail filing should work the same under any Windows culture, including for recipients whose address contains an apostrophe.

The mail-filing code formats ReceivedTime and SentOn with ToString("yyyy/MMM/dd HH:mm:ss") and the duplicate check with ToString("yyyy-MM-dd HH:mm:ss"), all under the current thread culture. Under fr-FR, MMM turns into a French month abbreviation, so December comes out as something like "déc." and the database probably rejects the literal or stores the wrong date. The fix is to pass an explicit culture to every one of these ToString calls. I use CultureInfo.CreateSpecificCulture("en-US") so month names are English and separators are fixed. I also apply it to the numeric yyyy-MM-dd format, even though it has no month name, because custom format separators can still follow the culture. Forcing the thread culture at startup would also work, but it is global and fragile. The remaining ToString calls on dates in that file still need a look.

The test sets the thread culture to fr-FR only around Fetch and restores it in a finally block, so other tests are not affected. It delivers mail dated December, so the month name matters, addressed to o'brien@outside.test. It then checks that Fetch returns an empty string, that MAIL_TO is stored with the apostrophe intact, and that MAIL_RECEIPT_DATE matches the local time for 2026-12-12 10:15 UTC.